The trigger-walk OOB detection step breaks in two situations. When the DUT's trigger period is short enough that more than 150 trigger pulses fall before the 2 ms limit, the scan runs past the end of its result arrays and aborts instead of reporting. On a PC whose regional settings use a comma as the decimal separator, the numbers exchanged with the scope are sent and parsed in that local format, so the scope commands and readbacks go wrong. The step should read every trigger pulse up to 2 ms and should talk to the scope the same way on any Windows locale.

The loop in this step walks the capture one trigger pulse per screen. It asks the scope for the next edge on CHAN4 with ":MEASure:TVOLt?", records a TriggerPulse at triggerPulse[totalTriggerEdgeCounter], and then moves ":TIMebase:POSition" to 300 ns past that pulse's end. It then reads the position back into screenOffset and increments totalTriggerEdgeCounter. The old comment states the limit: the array holds 150 entries, and more than 150 passes before the position reaches 2 ms overruns it. The number of passes depends on the DUT's trigger period, not on anything the step controls. A short period, for example a trigger every 10 µs, gives roughly 2000/10 screens and ends in an IndexOutOfRangeException. oobSignalCOMWAKE is indexed per pass in the same way, so it overruns too.

A bigger fixed size only moves the limit, and a List would mean changing every place that reads these arrays as arrays. Because the counter goes up by exactly one per pass, I can check totalTriggerEdgeCounter == triggerPulse.Length just before the write. When that holds, Array.Resize both triggerPulse and oobSignalCOMWAKE by 150 more entries. The arrays keep their types, and the 150-entry starting size and the per-pass indexing stay the same. Linear growth is fine here because the 2 ms limit bounds the total. I grow both arrays together because both are indexed by the same counter. Any other array indexed by totalTriggerEdgeCounter in this step would need the same treatment, and I want to check that before I finish. Whatever trims the arrays to the used count after the sweep probably keeps working, but it still needs a look.

The second problem is locale. Convert.ToDouble(string) and string concatenation of a double both use the current culture. On a comma-decimal machine, a reply like "1.2E-6" parses as the wrong value or throws. Positions sent back as "1,2E-06" are not valid SCPI numbers. This affects the CHAN4 edge query, the X2 marker position, the timebase position command and its readback, and the FUNC4 edge checks. Those checks embed DutTxDiffSquareLPF2TVolt in ":MEASure:TVOLt?" and ":MARKER:Y1POSITION" and echo each edge into ":MARKER:X1POSITION". This covers the first-edge check, VerifyNoEdgeOccurence, and the burst loop.

I considered setting the thread culture once for the whole step. That would also change how unrelated UI and report text is formatted, and it hides the intent at each call. It is clearer to pass CultureInfo.InvariantCulture to every Convert.ToDouble on a scope reply and to call ToString(CultureInfo.InvariantCulture) on every double that goes into a command string. That needs the System.Globalization using. The integer edge counters spliced into the queries carry no decimal separator, so they can stay as they are. The IllegalValue comparison is unaffected once parsing is correct.

One edge case is a scan of exactly 150 pulses. The check fires only when the 151st write is about to happen, so a scan that ends at 150 never resizes. Another is the path where the scan stops early with an error. The extra capacity is harmless there, since totalTriggerEdgeCounter still marks how many entries are valid.

A test should run this step with a trigger period short enough to give more than 150 pulses before 2 ms, such as 10 µs. It should assert that the step completes with a passing status and that the timebase is moved for every pulse, not just the first 150. The existing cases at a longer period should keep their statuses and messages. Separately, running under a comma-decimal culture should show the logged commands using a dot and the replies parsed to the right values.